When a gate's type is changed through the modify-node dialog, for example from an AND gate to a 顺序与门, 表决门, 优先与门 or 顺序相关门, the gate should keep the same level as its event. Nothing checks this today, so a regression could go unnoticed.

The existing tests drive the main form through helpers. DrawTree builds a sample tree, Gate and Find look up the gate and the event named M1, Ui.Answer fills in the GateNodeProp dialog, and Ui.Call invokes menuItemModifyNode_Click. I want a test that retypes M1's gate through that same dialog path, so the code under test is what a user actually triggers. The gate types I pick are the combo indices 5, 6, 9 and 10, matching the four types named in the task. Index 5 probably needs a condition event, so for that case I also fill txConNodeName with "K" and txConNodeProb with "0.5" before pressing btnOK. Otherwise the dialog may refuse to close or build an incomplete gate.

I run all four changes in sequence on the same gate. That way each later change starts from a non-AND type, not just from the drawn default. Before each round I clear the selection with Select(null) and select M1 again. After each change I assert that GateType equals the chosen index as a string. I also assert that the gate's Level equals the Level of the event found by Find("M1"). Comparing against the event's level, rather than a hard-coded number, keeps the test independent of how DrawTree lays out the tree.